The update checker picks whichever item comes last in the update feed as the "latest" version, even when an earlier item has a higher version number. It should pick the item with the highest version. Separately, when the updater is launched, any feed URL, app name or assembly list containing a space gets split into several arguments. Each value should reach the updater intact.

While reading the feed, every time the reader closes an itemNode element the code overwrites latestVersion with the current item. The result depends on the order items appear in the document, not on their Version strings. A feed that lists newest first therefore reports the oldest release. I want to keep the item only when it is the first one seen or when its version compares greater than the one held so far. System.Version gives me numeric comparison, which matters because plain string comparison would rank "1.10" below "1.9". Malformed versions need a rule. If the candidate's string doesn't parse, I reject it. If the candidate parses but the current one doesn't, I let the candidate replace it, so one bad early entry can't block valid later ones. A test should feed items out of order, include a two-digit component and include an unparseable version, then check which item wins.

The launch path builds Arguments by joining _castUrl, _appName and _checkAssemblies with spaces and no quotes. Wrapping each value in double quotes keeps it as one argument. Values that contain quote characters themselves would still break this, which is probably acceptable here. How the updater parses its arguments probably still needs a look, in case it assumed unquoted input.